In the map generation script, the two wall-growing methods are named GrowWall1 and GrowWall2. Nothing in those names says which side of the map each one builds. They should be renamed so the left and right walls are obvious from the calls alone.

Right now MapGeneration has two private methods, GrowWall1 and GrowWall2. Each sets wallY1 from wallCounter times wallHeight and creates a wall segment. The only clue to which side each one builds is the comment above GrowWall2, "gennerates a wall on right side". GrowWall1's comment just says it grows a wall the way platforms spawn. Both methods get called together in two places, once in the initial loop and once as the player climbs, each time followed by wallCounter++. A reader of either caller can't tell the sides apart without opening the methods. I'm renaming them to GrowLeftWall and GrowRightWall.

Comments alone wouldn't fix it, because the call sites stay opaque. Both methods are private, so the only references should be those two call sites inside this class, and both need updating. I'll still search the project for any string-based lookups by name before I finish. Behaviour stays the same: same bodies, same call order, same counter increment. A quick play check that both walls still appear at the right heights is enough.